Type keys for serialized classes are written as bare numbers such as 7000 and 7001, scattered across many files. That makes collisions hard to spot and invites accidental renumbering, which breaks previously recorded data. The type keys should live in one named, central place.

Today StoreRecorderStatus carries SerializedWithKey(7000) and StartedTerminal carries SerializedWithKey(7001). Elsewhere in the project, keys like 5, 19, 200, 7002 and 7003 sit on other DTOs the same way. Nothing ties these numbers together. Someone adding a new type has to grep every file to find a free value, and an edit to one literal silently changes the wire identity. I want the keys gathered into a single TypeCodes table in the Dtos namespace and referenced by name. This file lives in the StoreRecording namespace, so I qualify the names as Dtos.TypeCodes.StoreRecorderStatus and Dtos.TypeCodes.StartedTerminal rather than add a using directive.

The essential constraint is that each named constant must equal the old literal exactly: 7000 and 7001 here. Otherwise stored recordings stop deserializing. The constant's type also has to fit the attribute's parameter. One other site used a ushort cast, so the constants are probably ushort. Member keys (0 to 2 on StartedTerminal) stay as literals because they are per-class field indices, not type identities. Tests should check two things: each TypeCodes entry keeps its prior value, and no two type keys collide.